When EffectiveDateHigh is DateTime.MinValue, the CDA export writes nullFlavor NAV through the string path but NA through the XmlNode path, so the same entry serializes differently depending on the export route. Both routes should produce NAV for an unknown end date, making output consistent and predictable.

Today the string writer treats a DateTime.MinValue high date as unknown and writes a high element with nullFlavor NAV. The node-building method in this class builds the same high element but uses NullFlavorType.NA, and comments in both places record the divergence as if it were intended. NA means "not applicable", which is the wrong meaning for an end date that is simply unknown. I'll switch the node path to NAV and remove the comments that describe the mismatch. I'm not changing the string path to NA, because NAV is the correct meaning there.

Sibling classes share this pattern, so they need the same fix. Some of them also have a CreateXmlFragment that never writes TextElement, which is a separate gap between their two paths. For those I'll append TextElement as a fragment when Text is absent. A test should export an entry with a MinValue high through both paths and assert that each produces nullFlavor NAV on the high element.